Online games lack checks for three situations that matter on real devices. With the Crossroads expansion on, both devices must end up with the same order for the Crossroads decks (calligraphies, legendary souvenirs, amulets, cherry trees and bathhouses). Otherwise players see different cards. When the turn timer runs out while a traveller is at a panorama, the panorama must close and the turn must pass without the player being kicked. When the master device leaves during its own turn, the remaining device must take over and play that traveller so the game can go on.

The online tests already cover connecting, rooms and the ordinary turn flow. Nothing pins down what happens with Crossroads online, with a timer that expires inside a station scene, or with a master that leaves mid-turn. These are the cases where two devices can quietly drift apart. So I want scenarios that drive both sides through the existing test helpers: Connect, BuildOnlineScene, StartAsSecondDevice, Sent, and the Photon test hooks for remote players and incoming RPCs.

For the decks, the master presumably shuffles the Crossroads piles once a second player is in the room and sends them with the SetCardsDecks RPC. GameManager's UpdateCardsDecks is also being adjusted, which probably covers the Crossroads piles. I need a small helper that snapshots the five piles as readable strings, card name plus id in order. Then a failure message shows exactly which deck diverged, rather than the bare id arrays the existing helper returns.

The first scenario runs the master side. It sets PlayWithCrossroads to 1 and records the order as dealt. It connects a remote player and asserts the order changed. Then it captures the parameters of the SetCardsDecks call it sent. Next it resets the engine and Photon, connects as the joining device, and checks that the piles start in the same dealt order. That is what makes the comparison meaningful. It then feeds the captured parameters through ReceiveRpcForTest and asserts the piles now match the master's shuffled order exactly. One edge case: a shuffle could in principle return the same order. With five piles of several cards each, that is unlikely enough to assert the order changed.

The timer scenario starts as the second device with Aki to play. It taps station 3 twice to reach the panorama and waits until scenePanoramas is active. Then it simply waits, with a generous bound of 25 seconds, for the current player to change. The points to pin down are that the panorama scene is no longer active, that player 1 now has the turn, and that GameManager's isKicked stays false. Timing out should pass the turn, not eject the player. This guards against the timer ending the turn while the scene stays open over the board.

The departure scenario starts as the second device with Hana, the master, holding the turn. It disconnects her remote player and runs a frame. This device must become master and mark her traveller as neutral (isNeutre). It must give that traveller and the existing neutral traveller (player 3) this device's online id, 2. It must also report isMyTurn with the turn timer started. Her traveller should only move. So I tap the shop station twice and check that she stands there and that DeplacerJoueurSurStation_Online went out with the station index 1. Then the turn should pass within a few seconds and the shop scene should not have opened, since a neutral traveller makes no shop choices.

Every new test ends with NoErrorLogged, like the rest of the file, so a silent exception in the RPC or takeover paths also fails the run. The other changes in this work are the computer player driving the Crossroads choice scenes and Kita, Miyataka and Umegae being dealt only with the expansion on. Those have their own tests in the AI and Crossroads suites, so here I stay with the online behaviour.